The Entegra order import breaks when a branch already has a document whose reference (Aciklama10) is a short value starting with a letter, such as "T1". Importing should still work in that case and create exactly one document for the incoming order, without failing or adding duplicates.

When the Entegra module collects existing document numbers, it converts each one to an integer. A number whose first character is not a digit is treated as prefixed, and the code reads from `Substring(6)` of the entry in `EvrakNumaralari`. That assumes every lettered reference is at least six characters long. A short reference like "T1" makes `Substring(6)` throw, so the whole import stops. I plan to clamp the start index with `Math.Min(6, numara.Length)`. A short lettered reference then yields an empty or short tail, and `Translate.ToInt` probably turns that into 0, which the existing `intNumara != 0` check already skips. I still need to confirm that `numara` and `EvrakNumaralari[i]` hold the same string, because the length comes from one and the substring is taken from the other. I prefer this small guard over reworking the prefix parsing, which other references probably rely on.

For the test, I import order 7004 once. Then I rewrite that document's Aciklama10 to 'T1' directly in the database, so the branch holds a short lettered reference. After that I run Basla again, answering the prompt through `ProductListTests.Choose`. The test should pin down that the second run completes and that exactly one TBL_EVRAK has Aciklama10 "7004".